Three test classes each copy a README example's answer files from stubs/GameSparks/Answers into a temp folder and point GAME_ANSWERS_FOLDER at it, each with its own slightly different code. The copy should live in one shared place, so the tests stay consistent and new tests can reuse it.

Today LiveEventJobsTests, AnswerFilesTests and MyClanJobsTests each copy an answer job folder by hand. They differ in small ways. LiveEventJobsTests reads each file and can pass its text through an _edit function before writing it. AnswerFilesTests uses File.Copy with overwrite. MyClanJobsTests finds the stubs folder by walking up from AppDomain.CurrentDomain.BaseDirectory, and its plain File.Copy would throw if a file already exists. All three then set GAME_ANSWERS_FOLDER themselves. I'll put one helper on NewPlayer, the shared test starting point. It will take the job name, a target folder and an optional edit function. It finds the source under Application.dataPath/../stubs, as two of the callers already do. It writes each file with File.WriteAllText, using the edited text when an edit is given. It creates subfolders as needed and sets the environment variable. Because it writes rather than copies, it overwrites existing files, which suits the AnswerFilesTests reuse case.

Callers keep their own try/finally that clears the variable afterward. I'm not folding that into the helper, because they clear it at different points. MyClanJobsTests can then drop its AnswersFolder and Copy helpers. NewPlayer needs using System for Func and Environment. The existing tests cover this: the clan, live-event and answer-file scenarios should still pass. An edited copy should show the edited text.